The shared SQL filter helper is having its optional arguments tidied up, and callers across the business layer have to follow. In the product search, the prefix match over the nine product fields (name, code, both manufacturer codes, EAN, active ingredient, nickname, invoice name and notes) still passes a `handleEmpty` option on every `SqlFilter.like` call. That option is going away, so this search must be brought in line with the helper's current signature. Typing the start of any of those fields must still find the product, with no change in the results users get.

Today this branch handles a search that does not start with "*". It builds one AND clause containing nine OR'ed sub-clauses, one `SqlFilter.like` per product field, each called with `handleEmpty: true`. The parameters that follow add `parameter.FiltroNome + "%"` to the command, so the typed text is matched as a prefix of each field, as the comment says. The clause text and the parameters are built separately, and the two have to agree on parameter names, which come from `SqlFilter.get` on the same property expressions.

The need comes from the helper, not from this search. Other callers in the business layer are being moved off old named arguments: `pAlias` becomes `alias`, and a `insensitiveCase` call becomes either a positional flag or `ignoreAcentos`. `handleEmpty` is probably one of the options being dropped, so these nine calls would stop compiling. I only remove that named argument and call `like` with the property expression alone. I leave the SQL text, the line breaks and the OR grouping exactly as they are. I do not rewrite the clause with the `likeAll` variant used on the "*" path, because this branch means a plain prefix match on one typed string, not a split into several terms.

The case to watch is empty filter text. Whatever `handleEmpty` did for an empty value, such as skipping or neutralising the comparison, will no longer happen inside `like`. With an empty `FiltroNome` the parameter becomes just "%", which probably matches every non-null value, but a column that is NULL does not satisfy LIKE '%'. I still need to check whether this block only runs when `FiltroNome` is non-empty, and what `handleEmpty` actually produced, so that the empty-search result does not quietly change. Any other remaining callers that pass `handleEmpty` need the same edit.

A test should pin down a few things. A prefix typed into each of the nine fields should return the matching product. The generated WHERE should keep referring to the same parameter names that `SqlFilter.get` registers, so nothing comes back unbound. A search with empty text should return the same set of products as before.